When a position setup has no transform info (the default single-point case, where `m_trans_info` is null or empty), the code that copies settings onto the null-position target fails. That case should work: the target should fall back to its own default point, still using the configured camera angle.

Right now the copy code goes straight to allocating `_null_pos.m_trans_info` with the length of `m_trans_info`. A comment above it even says it needs `m_trans_info` to be set. In the default single-point configuration that field is null or empty. When it is null, reading `.Length` throws. When it is empty, we go on to size `m_trans_target` from its own length, which may also be null. Either way the single-point setup cannot reach the target.

I'll add an early branch for when `m_trans_info` is null or has no entries. It gives `_null_pos` an empty `TargetPosInfo` array, copies `m_camera_angleY`, calls `_null_pos.Start()`, and returns. The target then builds its own default point. I chose this over creating a placeholder entry here because it is probably better for the target to own what the default point looks like; I still need to confirm that `Start()` handles an empty array that way. I don't touch `m_trans_target` on this path. A test should cover the null case and the empty case. In both, it should check that nothing throws, that the camera angle is copied, and that `Start` runs.